When tracing is globally off and a TraceEnabler scope ends, Framework and Framework/General tracing that were switched on beforehand come back switched off. The enabler should leave those switches exactly as it found them, so temporary tracing does not silently lose a caller's settings.

The constructor reads `_ApplicationPartEnabled` and `_ActivityEnabled` before it turns on global tracing through `cynotor.ng.logtrace.TraceEnabled`. `Trace.Enabled` probably takes the global switch into account. If so, with global tracing off both queries report false even when the Framework part and the General activity are set on. The enabler then treats them as switches it turned on. Its disposal, which I still need to check, probably resets them to false and wipes out the caller's settings.

The smallest fix is to take each reading only after the level above it has been enabled. Global tracing is turned on first, then the part is read, then the activity. Each reading then reflects that switch's own state. I prefer this to changing `Trace.Enabled` itself, because other callers depend on how it behaves. A test should turn on the part and the activity, turn global tracing off, and dispose an enabler. With global tracing back on, Framework/General should still be enabled. The test then resets the switches. Because the switches are global, that test must not run in parallel with others.